Phone tests can only start the app on a fresh phone with empty data. The rate-app tests need to restart the app on the same phone, keeping its stored profile, so they can check whether the rating popup shows again on a later start.

Today StartPhone disposes the current phone and always builds a new data directory under the temp path from a fresh Guid. It records that directory in dataDirs and starts the App on it. So every restart looks like a brand-new install, and I can't test behaviour that depends on state saved on the device, like the rate-prompt timestamp or the rated flag. I'll add an optional samePhone parameter that defaults to false, so existing callers keep their behaviour. When it is true, the phone reuses dataDirs.Last() instead of making a new directory.

I still add the reused directory to dataDirs so the list stays simple. That means the same path can appear more than once. Dispose iterates dataDirs.Distinct() so each directory is deleted once. With Directory.Exists already checked a repeat would likely be harmless anyway, but Distinct keeps it clean. Calling samePhone before any phone has started would fail on Last(), which is acceptable because the base class probably starts one first. The new RateTests exercise this: they restart with samePhone and assert whether "Enjoying NotePad?" appears.